The hyperlink edit path no longer compiles: the check of the hyperlink dialog's result against DialogResult.OK is now ambiguous or resolves to the wrong type. It has to build again and behave as before, so that confirming the dialog still applies the link and cancelling does nothing.

The link editor opens the hyperlink dialog, pre-filled with Address and IndirectAddress. It then compares ShowDialog's return value with DialogResult.OK, and only on OK does it suspend track revisions and update the document. That unqualified name relies on the using directives to reach System.Windows.Forms. Something else called DialogResult is probably now visible through an imported namespace, so the compiler can no longer bind the name to the WinForms enum. Other handlers being touched at the same time for DialogResult, and in two cases for TableStyle, point to the same kind of name clash.

I could add a using alias for DialogResult at the top of the file. Instead I will write System.Windows.Forms.DialogResult.OK at the comparison. That keeps the fix on one line and matches how the other dialog handlers are being fixed. Every other place that compares against DialogResult in the project still needs a look. For testing, the project should build, pressing OK in the hyperlink dialog should still write the link with track revisions suspended, and Cancel should leave the document unchanged.